The event-forwarding methods in the task dialog's event sink (HyperlinkClicked, RadioButtonClicked, VerificationClicked, ExpandButtonClicked) each build an event-args object into a local variable and pass it on in a separate statement. The locals serve no purpose and make the wrapper harder to scan. This is part of a wider cleanup of the task dialog ActiveX wrapper. I want these methods tightened so each forwards its event in one statement, with behaviour unchanged.

Each of these sink methods takes the argument from the COM event, wraps it in the matching _DTaskDialogEvents_*Event object, stores that in a local, and passes the local to the matching Raise method on this.parent, with this.parent as the sender. The local is never read again, so it only adds a line and a long type name to each method. The fix is to build the event object inline as the second argument to the Raise call. Evaluation order, the sender and the arguments all stay the same, so handlers receive the same data. I leave Timer alone for now: it takes reset by ref, and probably has to copy a value back out of the event object after raising it. That needs a real local, so folding it the same way would be wrong.

I'm doing the same in the control wrapper. There, ShowDialog and the CreateFromXML overload that takes parameters return the ocx result directly instead of going through a retval local. The reflection-based CreateFromXML overload builds its argument array inline, with Missing.Value in the third slot. That short form needs a System.Reflection using directive in that file, which I should confirm. No test should see any change. A check that each sink method still raises the right event, with the right payload and sender, is enough.